Tutorial steps can only show the big dialog and only move on when the player taps its OK button. Some steps need to point at something with a small callout and wait for the player to tap a particular HUD dialog button, such as OK or Cancel on the restaurant-name dialog. The tutorial config needs a way to describe both.

Right now SCTutorialStep reads its number, the step after it, the pictures, the OK flag and the heading and content text keys from its JSON entry. Every step is therefore a big dialog that only its own OK can finish. To get a callout style and a step that waits on a button, the step needs two more fields. One is a bool, "callout", defaulting to false. The other is a string, "button", defaulting to empty. Both are read with the same SCJsonValue getters as the fields already there, so existing config entries keep behaving exactly as they do now.

I'm keeping the button as a plain string holding a Constants.SCUserInterfaceButton name, not parsing it into the enum here. The handler can then compare it to inButton.ToString(), and an empty string cleanly means "OK finishes it". A misspelled name won't fail at load time; it just never matches. The HUD has to branch on mIsCallout to choose which dialog to show. A test should check that both defaults hold when the keys are missing, and that the values are read when the keys are present.